When the player holds dash while aiming down sights, the game should leave ADS exactly once. The field of view should ease back to 60 over a few frames and stay there, and aiming should end up off. Today this does not happen reliably. The match scene should also load without logging any error that mentions FPSTouchPad.

In Weapons, the dash branch sets dashing and then starts the DoADS coroutine whenever ADS is true. That check runs every frame the dash is held. I suspect the ADS flag does not clear until the coroutine has done its work, so each frame starts DoADS again. The result would be stacked coroutines toggling aim back and forth instead of one clean exit. I will also require the weaponsBase DampingChild to still report ADS, which probably flips as soon as an exit begins, so only the first frame triggers. Adding a separate "already leaving" flag would duplicate state that DampingChild seems to track already. I still need to confirm when DampingChild.ADS changes.

In MatchTests the test should hold the ADS button, wait, and then press the dash button with a second finger. After three steps it checks that the field of view is 50, partway back toward 60. After a further second it checks for exactly 60 with Gunner.ADS false. Releasing the finger afterwards keeps later steps clean. LookAndMove separately collects Host.LogError output while the match loads and asserts that FPSTouchPad never appears in it.